When the device model, OS version or manufacturer holds spaces or characters like "+", the registration request URL comes out broken. The server then gets wrong values, for example "Galaxy S6 Edge+" arrives garbled. Those fields should reach the server exactly as reported. Basque is also sent under the wrong language code.

Right now the request URL is built by joining raw strings. SystemInfo.deviceModel, os_version.Trim() and devicename go straight into the query. A model such as "Galaxy S6 Edge+" has spaces that break the request, and its "+" decodes as a space on the server. I will wrap those three values in Uri.EscapeDataString. It encodes "+", "&" and spaces and leaves ordinary text alone, so values that already work keep their form.

deviceidentifier and language still go in unescaped. Those should probably be plain tokens, but I still want to look at where they come from. While I'm in the language switch, "Basque" maps to "ba", which is not its ISO code, so it should be "eu". The test should set deviceModel to "Galaxy S6 Edge+", reload, and parse the query back. It should check that dev round-trips exactly and manf reads "Galaxy". That means the shared helper that waits for a request has to be callable from the test.